Opening a select-type gift bag brings up its viewer, but the viewer only shows the bag's name. The player cannot see the gifts inside, step through them, or open the bag with the gift they chose. They should be able to pick a gift in the viewer and open the bag with it.

Today GiftBagUIController.b(pos) looks up the item at pos and hands its BackupTemplate to the synthetic controller's OpenGiftBagViewer. After that the bag's position is gone, so nothing that happens in the viewer can get back to the item. The viewer root is getting a gift label, a next button and an open button. The open button has to reach back into this controller with the index of the gift on show. So I keep the position in a bagPos field when b runs. Then I add Select(int gift), which looks up the item again, sets SelectGiftID on the GiftBagIvtrItem and calls Use.

I look the item up again rather than caching the item itself. The slot may have changed while the modal was open. If what sits at bagPos is no longer a GiftBagIvtrItem, the as-cast gives null and I do nothing. A test should open a select bag, step to a gift, press open, and check that the bag is used with that gift's index.